On touchscreens, a tap that starts over a UI element can still count as a tap on the atom scene. The UI-blocking check assumes touch pointer id 0, but the active touch often has another id. Presses that begin over UI should never register as taps, whatever the touch id.

Right now, when `current.press.wasPressedThisFrame` fires, `AtomManager` picks the id it hands to `EventSystem.current.IsPointerOverGameObject`. It uses 0 for any `Touchscreen` and −1 for the mouse. The event system probably tracks touch pointers by their touch id, not by a fixed 0. So when the primary touch has id 1 or higher, the query looks up the wrong pointer and returns false. The press then goes through as a tap even though it began over UI. The fix is to pattern-match the device as a `Touchscreen` and read `primaryTouch.touchId`. I'm not adding a separate loop over all touches, because the rest of this path already works from `current` and its single press. The mouse keeps −1.

The test helpers need to drive whatever `Pointer.current` is, not a stored `Mouse`. That lets a test swap in a `Touchscreen` whose primary touch id is 1. The test should press and release over the UI rect with that touchscreen and check that the bodies stay unchanged.